When a second spread is designed in the same sitting, closing its reading window should ask whether to save the set definitions, as it did the first time. Today it can skip that prompt, so an unsaved design may be lost. The test harness should stop covering this up.

The harness's Start disposes every open form except the board. It also sets My.Forms.frmTirada to Nothing. Its comment says this is because a closed frmTirada keeps its Saved. So the harness hides a real bug: when the default-instance window is reused, Saved is still True from the last design, and closing it skips the confirmation. The cleaner fix is in frmTirada itself. Its Lectura_Load resets Saved to False, so each spread it loads starts unsaved, whether the window is new or reused. With that in place the harness no longer needs to null the default instance. I drop that step and shorten the comment, which keeps the tests closer to real use.

The design test should then pin the behaviour down. After the duplicate-name refusal, save a second design named "Segunda". Close its window, answer Yes, and assert that READING_CLOSE_SETDEFINITIONS was shown for "SEGUNDA". The duplicate attempt needs two cards, because under Mono the reused window cannot load fewer positions than it was left on.